Trial users can't be shown a survey that remembers their answer. Once they take it, or close it without a reminder, it should not come back. If they pick a number of days, it should come back after that. These choices must persist between sessions.

Right now ProjectSettings keeps its persisted state in a private nested Data class. It already holds flags like ShowCustomerSatisfactionSurvey, and it exposes IsDeveloper from an environment variable. Nothing records whether the trial survey should still be offered, or when to offer it again. The new TrialSurveyViewModel needs both: ShowTrialSurvey, which starts at true so new users see the offer, and a nullable TrialSurveyReminderDate that is set from UtcNow plus the chosen days.

I'll put these in a separate partial ProjectSettings block, with its own partial Data, so the trial-survey state sits in one place. That means the existing Data declaration has to become partial. IProjectSettings probably needs both properties too, since the view model talks to that interface. Whatever decides when to show the dialog also still needs a look.

Tests should cover the defaults: true and null. They should also check that values survive Save and reload. A nullable reminder date should round-trip as null.